The 2D automaton code carries needless noise, and Processing is a clear example. It casts each board cell through an extra variable and copies each rule into another variable that adds nothing. The same kind of clutter appears in other files. This is a cleanup for readability only, and behaviour must not change.

Right now Processing declares `Object_2D currentObject` up front. It iterates `AutomatObjectsArray` with `var` and casts each element into that variable. Inside the rule loop it then copies `rule` into `currentObjectRule` before checking `Action == MUTATION` and passing it to `ProcessingMutation`. C#'s typed foreach variable already performs the same explicit cast, so `foreach (Object_2D currentObject in ...)` means exactly the same thing, including the cast exception if an element isn't an `Object_2D`. The rule copy is a plain alias of the loop variable, so I can use `rule` directly. `appliedRule` still starts false and is reset per cell, and the first-firing-rule logic stays untouched.

I'm doing the same kind of tidy-up elsewhere. The form uses a typed `Rule_2D` foreach in place of repeated casts and passes `Size` values straight through. The comparator dictionary and the Board_2D helpers return their results directly. Since `Size` is a struct, Clone still copies values. Existing processing behaviour should be pinned by tests: the same board and rules should give the same next state.